The routine that splits a region by flood-filling from each boundary point works, but it is hard to read. Several locals have names that say nothing about their purpose, and the row and column index variables are named backwards, so the code carries a comment warning readers about the swap. That makes the fill easy to break when someone changes it. I want the method's variables named for what they actually hold, with row and column meaning what they say, and with no change at all to how regions are relabelled or which labels are used or freed.

The method looks up the region, records its original label from the first boundary point, and then walks the boundary points. For each point still present, it runs a breadth-first fill. The list r serves as a queue: ForApp walks it, and RowSize grows as each matching neighbour is appended. For every queued point it checks the nine offsets k and o. Each pixel that still carries the old label i gets either a recycled label from HolesNumber or RegionList.Count + HolesApp + ly. The pixel is queued, and if it is a boundary point it is removed from the boundary list. After each seed, ly goes up by one. At the end REI, the original label, goes back into HolesNumber.

Nothing here is wrong in behaviour, but the names get in the way. ly counts seeds, ForApp is a queue cursor, and RowSize is the queue length, not a row size. HolesApp is the hole count captured before any labels are taken. REI is the original region number. x is an index into the boundary list. The worst part is RowIndex and CollIndex: RowIndex is read from the point's X, which is the column, and CollIndex from Y, the row. So the bounds check compares RowIndex + k against Matrix[0].Count and the indexing reads Matrix[CollIndex + o][RowIndex + k]. An existing comment apologises for this. A reader who trusts the names will reach for the wrong dimension.

I'll rename the locals to SeedNumber, QueueIndex, QueueSize, HolesAtStart, OriginalRegionNumber and PointIndex. I'll also swap which value goes into RowIndex and CollIndex rather than renaming those two, because they are probably declared further up and may be used elsewhere. CollIndex will take r[QueueIndex].X and RowIndex will take Y. Every use then has to flip in step. The bounds check becomes CollIndex + k against Matrix[0].Count and RowIndex + o against Matrix.Count. The read and write become Matrix[RowIndex + o][CollIndex + k]. The appended point and the IndexOfBoundaryPoint call take CollIndex + k as X and RowIndex + o as Y. k still offsets the column and o still offsets the row, so the fill visits exactly the same pixels in the same order. The comment about the swapped names goes away, and the queue and label-formula comments switch to the new names.

I am choosing pure renaming over restructuring the loop into a real Queue<Point> or a helper. A rewrite would change iteration details such as r accumulating across seeds, and I want this change easy to check as behaviour-neutral. I'll leave the fill logic, the (0,0) offset that relabels the seed itself, and the HolesNumber recycling alone.

The risk is a missed or half-flipped use, most likely in the bounds check, where one operand stays on the old variable. On a square matrix that kind of mistake slips by. On a non-square one it indexes out of range or fills the wrong cells. I also need to check that RowIndex and CollIndex are not read after this loop in a way that depends on their old contents. If they are, the swap has to follow through there too.

A test should split a region on a non-square matrix into at least two disconnected parts. It should check that every part gets a distinct label and that the labels follow RegionList.Count + hole count + seed number when no holes are free. When HolesNumber has entries, the test should check that a recycled label is used instead. It should also confirm that the original label ends up in HolesNumber and that the boundary list is emptied by the fills. Finally, it should compare the resulting matrix with the output before the rename.